The C# printing code for Effect and the other domain types uses a bare `Unit` as the printf state type. Once the game's own unit concept is in scope, that name is ambiguous or wrong. ToString and the debugger display must keep compiling and printing the same text.

Right now Effect's `__DebugDisplay` builds a `PrintfFormat` with the "%+0.8A" format, and its `ToString` uses "%+A". Both pass `Unit` as the second type argument, meaning F#'s unit type. That only works while `Microsoft.FSharp.Core.Unit` is the only `Unit` the compiler can see. Inside the `Telnobex` namespace this project talks about game units, so probably a domain type or a using directive now brings another `Unit` into scope. The bare name then resolves to the wrong type or becomes ambiguous.

I'll write `Microsoft.FSharp.Core.Unit` in full at each use. I could add a file-level `using Unit = ...` alias instead, but that would hide the domain `Unit` for the rest of the file. Writing the name in full keeps the fix local. The same edit is needed in the other record and union printers: DiffResult, Selection, Spawn, Notification, ShadowTile and WorldMap. The format strings and the output stay the same. A test should check that `Effect.ToString()` still shows the case name and its fields, and that the debugger text still stops at depth 8.